When a CDN entry becomes a Tally voucher, the code decides twice, in two different ways, whether the transaction is a sales one. One answer picks the credit/debit note voucher type. The other drives the sign and the rest of the voucher logic. The two give the same result today, but they can drift apart as the code changes. The voucher type would then disagree with the sign handling. There should be one sales/purchase classification that all of these decisions use, and current behaviour should stay the same.

Right now the loop builds `isSalesNote` by trimming `transactionNature` and comparing it to "sales" with OrdinalIgnoreCase. It uses that flag to pick between `input.creditNoteVoucherType` and `input.debitNoteVoucherType`, and for the fallback names "Credit Note" and "Debit Note". A few lines later it computes `natureLower`, which is the trimmed, lower-invariant nature and defaults to "purchase" when blank. From that it derives `isSalesVoucher`, which drives `naturalSign`, and `natureLower` itself drives the receipt/payment check. The two flags agree for null, blank, padded and mixed-case input. For ordinary ASCII values they are effectively the same test written twice. The problem is the duplication, not a wrong result.

I'll drop `isSalesNote` and move the voucher-type selection below the computation of `natureLower` and `isSalesVoucher`, so it uses `isSalesVoucher` directly. The order matters. The sign tweak that checks `voucherType` for "Debit Note" must still run after `voucherType` is set. Moving only the voucher-type lines keeps it that way. I considered changing `isSalesVoucher` to use the string.Equals form instead. I prefer to keep `natureLower`, because the receipt and payment checks already rely on it. I still need to confirm that `isSalesNote` isn't referenced further down in the method. The compiler will flag it if it is.

Tests should pin the mapping. A sales credit note should get `creditNoteVoucherType`, and a purchase credit note should get `debitNoteVoucherType`. A sales debit note should get `debitNoteVoucherType`, and a purchase debit note should get `creditNoteVoucherType`. The "Credit Note"/"Debit Note"/"Purchase" fallbacks should apply when the configured types are empty. An explicit `d.voucherType` should still win. Inputs like " Sales ", "SALES", null and whitespace should classify exactly as before, and `naturalSign` should stay unchanged for each of them.